Several source files in the Catalogue application still import namespaces they no longer use, such as Catalogue.ControlLib, Catalogue.Sqlite, Feather.Helper, Catalogue.Map and an unused ProductCode alias. The clutter hides real dependencies and blocks removing old namespaces. Each file's imports should list only what it actually needs.

This file opens with a long block of using directives. Some of them no longer back any code in the file: Catalogue.ControlLib, Catalogue.Controls, Catalogue.Sqlite, Feather.Helper, Catalogue.Map, and the alias pc for Catalogue.ProductCode. They make the file look as if it depends on those namespaces and assemblies. That makes it harder to tell what can be retired. The other files I'm touching have the same problem, with stale imports like Catalogue.Tree, Catalogue.Print, Catalogue.GridViewManager and Catalog.Package.Manager. I'd rather clean them all in one pass than leave half of them.

Before I delete a directive, I need to confirm nothing in the file resolves through it. Extension methods are the main risk, because they appear to come from no particular namespace. The pc alias is easier: I only have to search for "pc." prefixes. I'll keep Catalogue.CustomControll, Catalogue.Manager, Catalogue.Repository and the ThinkGeo namespaces, since the file may still use them. The check is simply that the solution still builds with no new errors and that the application's behavior stays the same.